Case attachments that are .swf or .flv files are queued for download with the pool flag turned off, so they do not go through the pooled download path. Other case attachments are meant to follow that path. These video and Flash files should be handled as pooled downloads too, so they download consistently.

Right now the branch for ".swf" and ".flv" extensions builds a DTaskData with IsPool set to false. It uses the download URL with the md5 path and sets IsEncrypt to true, along with the case id, title, module "案例", file name and attach subject. The else branch builds a different task, and I still need to check what it sets for IsPool. I also need to look at how IsPool is used downstream. Probably it decides whether a task joins a shared download pool or runs separately. With false, these media files miss that handling.

The smallest fix is to set IsPool to true in this branch and leave every other field as it is. I could fold the two branches together, but they likely differ in more than this flag, so I keep the split. I should test that a .swf or .flv attachment, including upper-case extensions (the check lower-cases them), produces a task with IsPool true and unchanged encryption and metadata.